We need a screen for entering an order, a sales invoice, a customer return or a supplier return when there is no order behind it. Today the only similar screen is the order shipment screen. It refuses any scanned item that is not on the selected order, or that exceeds what is left to ship. Its transfer to Logo always posts a wholesale sales invoice. Users should be able to scan items freely, with each item becoming its own line. The transfer should post the correct Logo document kind for each case: sales invoice, sales return or purchase return.

The shipment screen, frmSiparisSevk, is tied to an order. On load it copies secilenFisNumarasi into txtFisNo. When a barcode is read, it walks siparisSatirlari looking for a row with the same STOKKODU whose KALAN is at least the read quantity. If there is no such row, it shows the "Okutulan ürün siparişte yok ya da siparişte kalan miktarı aşıyor" warning, selects the barcode text and stops. Otherwise it passes that row's LOGICALREF to evrakKaydetTekSatir. btnLogoKaydet_Click is private and always calls IrsaliyeVeFaturaAktar with "8", 2, 4, 4, "4". So the form cannot serve a free document: every read item is rejected, and the only Logo posting it knows is a wholesale sales invoice.

Everything else on this screen already fits a free document: the series and number lookup, unit and discount filling, line listing and saving. I don't want to copy the form. I'll derive the new screen from it and give the base a protected instance flag, siparisBagli, defaulting to true, which the subclass clears in its constructor. A static field would have been the easier hook, since menus already configure this form through statics. But a static flag would stay set when the shipment screen opens next. An instance field set by the subclass cannot leak that way. With the flag off, the warning is skipped when no order row matches. The line is saved with "0" as the order line reference instead of dereferencing a null row. txtFisNo is left alone, because secilenFisNumarasi is static and probably still holds the last shipment's order number.

For the transfer, btnLogoKaydet_Click becomes protected virtual. The body moves into logoyaAktar(trcode, grpCode, ioCode), which passes ioCode for both the slip and the lines, plus its string form, and then marks the document transferred once the invoice is present in Logo. The base calls it with "8", 2, 4, so the shipment screen posts exactly what it posts now. The override only acts for FATURA documents. It posts 8/2/4 for a normal sales invoice, 3/2/1 for a customer return (ALIS) and 6/1/4 for a supplier return (SATIS). An order is not transferred; it stays in SIPARISMASTER2.

On edge cases: with the flag on, behaviour is unchanged, including the rejection. With the flag off, siparisSatirlari is probably empty, so the loop finds nothing. If it did hold rows, a matching item would still be linked to one, which is harmless. Because orders are now saved through the same code into SIPARISMASTER2 and SIPARISDETAY2, those tables need the master and line columns that FATURAMASTER2 and STOKHAR2 already have, such as BAGLISIPARISID, NORMALIADE and the KDV-included price fields. The schema update has to add them. The menus, frmEvraklarim and a POS variant also need to open the new screen.

A test should open the new screen the way a menu does, with the static fields set and gelenEvrakSeri empty. It should read barcodes for two items that are on no order and save. The saved document should total 16.02 with 2.02 VAT, and no warning box should appear. The shipment screen should still reject an unknown barcode. The test can reach the inherited controls and handlers through reflection on frmSiparisSevk's non-public members.